Some comments in the DAQ_Tester networking code are sloppy. The IP-validation loops are introduced by a garbled comment, "Check IP fla IP address using IPv4", and the disconnect paths carry a tutorial-style remark about the null-conditional operator. Both are noise for anyone maintaining the code. The comments should read cleanly and consistently wherever this pattern appears, with no change in behaviour.

The connect logic splits x_localIP and x_remoteIP on '.' and runs byte.TryParse on each part into a byte array before building an IPAddress. The other connection class does the same with its own parsed array. Each of these loops sits under the same garbled comment. The cleanup makes it say simply that each byte is 0 to 255, which is what TryParse into a byte actually enforces. The comment should not claim IPv4 validation: the code never checks that there are four parts, so it would overstate what happens.

In the disconnect methods, m_udp?.Close() and m_socketRX_DAQ?.Close() carry a "notice the null-conditional operator" note. The operator explains itself, so I drop the note and keep the calls. I'm touching only comments, so no logic, bounds or names change, and no test needs to change. A build with the existing tests is enough. The same comment text probably appears elsewhere in the project, so a quick search for it is worthwhile.